In GLBase, every property setter that pushes a value down the hierarchy names its loop variable `gLBase`. This covers DepthTestEnable, PercentualProjection, EnableCulling, FrontFaceCulling, Rotation, Translation and TouchPropagate. The name differs from the class name only in capitalization, and it hides the fact that each item is a child being updated. That makes the propagation code harder to read and easy to misread. I want these loops to name what they iterate over, plainly and consistently. Behavior must stay exactly the same: same propagation order, same values, and each setter still stores its own value as it does now.

Each of these setters walks the `childs` collection, assigns the incoming value to the same property on every element, and then stores the value in its own backing field. One setter stores in a different order. In Translation and the simple flag setters, the field is written after the loop. In Rotation, `subrotation` and `rotation` are set first, and then each element gets its own `subrotation.Sum(value)`. The loop variable is `gLBase` in all seven places. It reads almost like the type `GLBase`, and at a glance a line like `gLBase.Rotation = gLBase.subrotation.Sum(value)` looks like it touches something static or the current object, not a child. That is the whole problem: a name that misleads. There is no functional defect.

I'm renaming the variable to `child` in every one of these loops, since `childs` is the collection being enumerated. I'm leaving the collection name `childs` alone, though it is unusual. Renaming it would reach into other members and probably into other code that needs a look, so it is a wider change than this one. I'm also not pulling the repeated loop into a shared helper. The setters differ in ordering, and Rotation computes a value per child, so a generic helper would either hide those differences or need a delegate per property. That adds indirection for no real gain. The odd spacing in `child.Rotation =child...` and `child.Translation=value` stays as it is, so the change remains a pure rename.

No other file needs to change, because the loop variables are local. Existing behavior should still be covered by tests. Setting each of these properties on a parent should update every child to the same value, or to its subrotation summed with the new value in the Rotation case. Running those tests before and after the rename should give the same results.